The geometry helpers in SysaLix.Geometry are hard to read. They cast values to double that are already double, and they use cryptic local names such as xx01, fParam1 and dd, and misleading ones such as fDist1Sqr. I want these cleaned up across the files, keeping behaviour identical, so that future fixes to the math are easier to review.

In this file the rotation routine wraps Math.Sin(s) and Math.Cos(s) in (double) casts. Those calls already return double, so the casts do nothing. CrossProduct builds two difference arrays named xx01 and xx02. They are the vectors from Point2F to Point2F1 and from Point2F to Point2F2, and the method returns their 2D cross product. I will drop the casts and rename the arrays to v01 and v02 so the name says what each one is. The arithmetic stays untouched, including the operand order v01[0]*v02[1] - v02[0]*v01[1], so the sign convention does not change.

I am doing the same pass in the sibling files. That means removing redundant casts around Math.Sqrt, Asin and Atan. It also means renaming fDist1Sqr to a plain distance name, because it was never a square; the comment there apologised for the name. I am also removing the redundant alias j = i and the temporary variables that are returned immediately.

These changes are a pure cleanup, so no behaviour should move. I chose renaming over restructuring, for example replacing the arrays with a point type, to keep the change small. Existing tests should still pass. A quick test on CrossProduct is worth pinning down: with the base point at the origin, (1,0) and (0,1) give +1, and swapping them gives −1.